The color buffer methods used in the processing tile source have unreadable names, so nobody reading RenderAt can tell what they do. Rename them to descriptive names that say what they do, so the tile-region handling can be followed and maintained.

In RenderAt, the processing tile source first lets the wrapped surface render into the buffer. It then takes a TileSize by TileSize region at offsetX, offsetY through a buffer method with an unreadable name. If the result is anything but Result.Something, it resets that region through a second unreadable method called with (0, 0, -1, -1, 1), and only then hands it to the processor callback. The comments already say what these calls mean: the first takes a region, the second resets it. The names are what make the code hard to read, so I am renaming them to Crop and Resize instead of adding wrapper helpers next to them.

This is a pure rename. The arguments, the cast through object to ColorBuffer, and the Result.Something check all stay the same. The same unreadable crop name is also called in PixelPyramidDownsample's quadrant code, so that call site has to change too. Nearby MathUtil, ErrorFactory and ArrayUtil2 members get readable names in the same pass. I should still search the project for any other callers of the old names. There is no new behaviour to test, so the build itself is the main check. An existing test showing that a non-Something render still reaches the callback as a reset region would confirm nothing moved.